In the branch that reads a service's display name from its service DLL, the local variable holding the DLL path has the unclear name `doll`. It should get a descriptive name so the code is easier to read and maintain. Behaviour and the logged warning text must not change.

In the else branch, the code reads the "ServiceDll" value from `rkstart` into a local string named `doll`. It passes that string to `DllResource` and takes `GetValue(1)` as `serviceName`. If anything throws, it logs a German warning that includes the path and returns the existing `serviceName`. The name `doll` is unclear, and a reader has to work out that it holds a DLL path. Naming it `serviceDll` matches the registry value it comes from. This is a pure rename. The variable's scope is the else block, covering the try and the catch, and it has three uses: the assignment, the constructor argument and the log message. All three change together.

I keep the empty-string initialisation. The catch still needs a defined value when `GetValue` throws before assignment, in which case the log prints an empty path as before. No other file depends on this local. Any tests covering the fallback path and the warning text should pass unchanged. Nothing new needs pinning down beyond the message staying byte-identical.